The draggable component only starts a drag after a press on the object itself. An object created under the pointer while the button is already down, such as one spawned from a palette, stays still. It should follow the mouse right away and drop when the button is released, and it should raise the same drag start, drag and drag end events as a normal drag.

Today a drag is driven by pointer events. A press on the object starts it, records _offset and sets _isDragging. Later events move the object. OnEndDrag clears _isDragging and raises OnDragEndEvent. An object instantiated mid-press never got the press, so the event system never sends it drag events and it cannot follow the pointer. I add a public ManualDrag that zeroes _offset, sets _isDragging and a new _isManualDrag flag, and raises OnDragStartEvent. An Update polls the mouse only while _isManualDrag is set. It follows Input.mousePosition through Camera.main, or uses the raw position if there is no main camera. It keeps the object's own z and raises OnDragEvent each frame.

Polling is needed because no pointer events will arrive for this object. The obvious alternative is to forward events from the spawner, but that spreads the drag logic out. When button 0 is up I call OnEndDrag(null). That reuses the normal ending, so it must not read the event data, and it also resets _isManualDrag. Tests should check that a released button on the first frame ends the drag at once, that start, drag and end each fire, and that z is kept.